Several test classes each build the dump header (the settings line plus the empty scope line) themselves. ChipTests keeps its own constant, SubcircuitTests keeps another, PassiveTests has a small helper that takes a time step, and SimulatorTests writes the literal inline in each test. The copies are identical except for the time step, so any change to the header format has to be made in several places and they can drift apart. I want one shared way to produce that header for any time step, used by all these test classes, with every test still passing as it does now.

Right now ChipTests starts every dump with a private constant H: "$ 1 32 0.001 0 5 50 White 1024 1024 false" followed by a blank line. It is used in every chip test: the gate truth tables, the JK flip-flop, the decoder, the 7400/4001/7474/74595/74166/7493 chips, the 7805, the accelerometer case and the flip test. SubcircuitTests has the same string as a constant named Header. PassiveTests has H(double dt), which builds the same line with CircuitElm.DV for the time step. SimulatorTests repeats the literal inline with 0.001 or 0.01. Only the time step ever changes between them.

The fix is one public static Header(double timeStep) on SimulatorTests, formatted the way PassiveTests already does it with CircuitElm.DV. Every other test class then calls that. I am taking the parameterized form rather than a single constant because PassiveTests needs 1e-4, 1e-6, 1e-3 and 0.01, and SimulatorTests itself uses 0.01. A plain 0.001 constant would only cover some callers and would leave a second helper in place.

In ChipTests I could keep H as a local alias set to Header(0.001), which would make this a one-line edit. But that keeps a private name that hides where the header comes from, and it is the kind of per-file copy I am trying to remove. So I will delete H and write Header(0.001) at each call site. It is a bit more verbose, but it states the time step where the dump is built. ChipTests already calls Run, Out and Set unqualified and calls SemiconductorTests.Svg qualified. That probably means it already has a static import of SimulatorTests, so Header should resolve without a new using. I need to confirm this at compile time rather than assume it.

SubcircuitTests needs more care. Its Divider is a const built from the Header constant. Once Header becomes a method call, Divider is no longer a compile-time constant, so it has to become static readonly. Its own Header field also has to go, or it would clash with the imported method name. It will get a static import of SimulatorTests so that Header(0.001) reads the same as elsewhere. The ReadDump(Header) call that clears the circuit becomes ReadDump(Header(0.001)).

The main risk is formatting. The new header only matches the old literals if CircuitElm.DV(0.001) produces exactly "0.001", and DV(0.01) produces "0.01", in whatever culture the tests run under. PassiveTests already relied on DV for its headers, which is reassuring. I still want to check how DV formats small values, because a switch to exponent notation or a comma decimal separator would quietly change the parsed time step. The remaining fields (flags, speed settings, the 1024 sizes, "false") have to be copied unchanged, and the trailing blank line has to stay, since the reader probably expects the empty scope line.

This is a pure refactor, so the tests themselves are the check. Every chip, subcircuit, passive and simulator test should pass with unchanged expected values: the gate truth tables, the 7.5 V divider outputs, the 6.29–6.33 RC window, the LC crossings. If any of them moves, the header string differs from before. A small extra check that Header(0.001) equals the old literal would pin the format down directly, but the existing suite already covers that indirectly.